This item-selection form still builds its four buttons (flush items, add, OK, cancel) from the old button control in garnoro.view.ItemControl, while the button control used across the project is moving to a new type. The form should use the same button control as the rest of the UI so it looks and behaves consistently. It also must not break when the old control goes away. What the buttons do and where they sit should stay the same.

In the designer file, btnFlushItem, btnAdd, btnOk and btnCancel are each declared as garnoro.view.ItemControl.EldaniaButton and created with that constructor in InitializeComponent. The other controls on this form stay as they are: dgvItem, cmbIsOnsale as CommonControl.EldaniaCombox, dgvSelectedItem, and the labels. The button control in ItemControl is probably being renamed or replaced by SxkButton elsewhere in the project. If so, this form would stop compiling, or would keep using the old control while every other form moves on. The fix is the smallest one possible: change the type in both places it appears, the constructor calls and the private field declarations. Property assignments, event wiring and layout stay as they are.

I am not adding an alias or a subclass that keeps the old name alive, because that would leave two names for one control. I still need to check that SxkButton has every property the designer sets on these four buttons further down in InitializeComponent, since any missing member would fail at compile time. I should also search the project for other forms that still use the old type. To test, I build the project, open this form in the designer, and confirm that clicking each of the four buttons still triggers the same handlers as before.